Three problems in the device view's handling of an IO-Link description. First, if process data is refreshed before any IODD is open, the refresh fails instead of doing nothing. Second, the progress indicator while a description is read can stop early or never appear. Third, opening the value editor of an enumerated parameter and leaving it unchanged overwrites the parameter with the first listed single value. These should all behave quietly and predictably: an empty refresh does nothing, progress shows for the whole read, and an untouched editor keeps the cell's value.

The process-data fill routine reads ioddModel.ProcessDataCollection.GetProcessDataInLength() straight away. Its comment even admits there is no null check. Before a description is loaded ioddModel is null, so pressing refresh then throws. I want an early return when ioddModel is null. That fits the existing logic, because with no description there is nothing to fill. Guarding only the pdLen condition further down would be too late, since the dereference comes first. A test should click buttonRefreshPdIn before OpenIodd and then carry on normally.

The description load starts iddParseWorker and then paramProgress, and both run at once. The progress loop only runs while ShowProgressRunning is true, and only the reading worker sets that flag. So the progress worker can test it before the reader has set it, and then exit at once. I plan to set ShowProgressRunning to true on the UI thread before either RunWorkerAsync call. The reader still clears it when it finishes. That avoids adding a wait or handshake between the workers. The search view has the same race and gets the same fix.

For enumerated values, three editor branches fill a ComboBox with the single values and then set SelectedIndex to 0. The LostFocus handler commits whatever the box holds, so an untouched edit writes the first entry. Using cb.Text = Convert.ToString(e.Value) instead preselects the current value. It also works when the value is not one of the items, which SelectedIndex could not express without a lookup. A sibling view has the same three branches and needs the same fix. The test should open the editor for index 65 on both the Value and Formatted Value columns, check that "2" and "Auto" are preselected, finish the edit, and confirm both cells are unchanged.